The generated resource dictionaries for the Material chip and tab styles build their items panel, control and data templates by calling the framework template constructors directly. We want every template in this generated XAML output to go through one shared Uno creation path, the same one used by the other generated files. That keeps template construction consistent across dictionaries and gives one place to change how templates are made. The resource keys, the owners passed in and the builder methods must stay exactly as they are.

In this dictionary, the entry "MaterialHorizontalChipGroupItemsPanel" is created by calling the ItemsPanelTemplate constructor directly with `this` as owner and Build_ResDicΞ67_ItePanTem as the builder. The entries around it are different: the Chip and ChipGroup styles are registered under __LinkerHints conditions as WeakResourceInitializer instances. The panel is the only template built inline here, so it is the one spot in this file that still uses the raw constructor.

The other dictionaries are moving to Uno.UI.Helpers.MarkupHelper for template creation. They use CreateItemsPanelTemplate, CreateControlTemplate and CreateDataTemplate, passing the same owner and builder as before. One of them also changes the builder wrapper from NewFrameworkTemplateBuilder to Uno.UI.FrameworkTemplateBuilder. Here the builder is passed as a method group, so I only need to swap the constructor for CreateItemsPanelTemplate(this, Build_ResDicΞ67_ItePanTem). The key, the owner and the builder all stay the same. I still need to check that the helper has an overload that accepts a method group. I also should not wrap the panel in a WeakResourceInitializer or put it behind a linker flag: it was never guarded, and this change is only about how the template is created.

The remaining generated files that call template constructors directly need the same treatment so nothing is left mixed. A test should resolve "MaterialHorizontalChipGroupItemsPanel" and confirm the value is an ItemsPanelTemplate that produces a new panel for each chip group. That covers the intent that separate chip groups do not share one panel instance. The test should also confirm the panel's resources still resolve against the dictionary that owns it.